Saving the log to a file the app can't write to (a locked file, a read-only folder, no permission) crashes the viewer instead of telling the user what went wrong. Closing the log view also doesn't reliably stop the pipe reader: it can sit blocked on a read until the service sends more. Failed saves should be reported and leave the log intact, and closing should stop reading promptly.

The save handler calls File.WriteAllLines on the chosen path with nothing around it, so an IOException or UnauthorizedAccessException escapes the command. I'll catch just those two, since they are what a bad path, lock or permission gives, and show the message through Alert.Notify as an error. Log stays untouched. A catch-all would hide real bugs, so I'm not using one. A test could point the save at a read-only or locked file and check that no exception escapes.

ReadPipe is async void, which means any fault it throws goes straight to the dispatcher and nobody can await it. I'll make it return Task. Callers that fire it off probably still compile, but I need to check how it is started. On shutdown, Dispose only calls canceller.Cancel(). The loop checks the token only between attempts, so a pending read keeps the loop alive. Passing the token into every read call would spread through the loop. Instead I'll register pipe.Dispose on the token inside each per-attempt using block. Cancelling then closes the pipe, which ends the pending read. Disposing the registration with the pipe keeps stale callbacks from piling up. I still need to confirm that the exception the closed pipe throws is caught and the loop then exits on its token check. The comments in ReadPipe and Dispose should say this.